Saving form records fails or stores wrong values when the user's machine runs under a culture such as German, where amounts use decimal commas and dates are written day-first. The database server expects invariant formats, so amounts and dates have to reach it in a form it reads correctly, whatever the current culture. This matters for every form type and tax year. A regression test should run an insert under de-DE and check that the stored data round-trips unchanged.

DatabaseCommands.Execute builds its insert, update and delete statements from the record objects of a data class. Somewhere on that path, decimal and date values are probably turned into text using the current culture, for example through ToString() or string interpolation. Under de-DE an amount like 12.50 becomes "12,50" and a date comes out day-first. SQL Server then either rejects the statement or reads the value differently. The fix I want is to hand these values over as typed parameters, or failing that to format them with CultureInfo.InvariantCulture and an unambiguous date pattern. Patching each form's data class on its own would leave gaps, so the conversion should sit in the shared command-building code. I still need to check whether the select side parses text back in the current culture too, because the round trip depends on both directions.

The test sets CultureInfo.CurrentCulture to de-DE only around the insert and restores it in a finally block, so other tests keep their culture. Comparing Json(written) with Json(Select(dataClass, 1, 2)) checks that amounts and dates come back equal. The first record fills the columns given by Columns(formType, year), and the second record is probably a plainer default. The test covers a range of form types and years, including 1099-PATR, 5498, 1099-G and W-2C, so that the many decimal and date columns are exercised.